The scrollbar's thumb reacts to touches that are much too far from it horizontally, because the hit test uses the bar's length rather than the thumb's width. Fingers aimed at nearby controls move the slider by accident. Only touches on the bar, roughly within the thumb's width, should drag it.

Right now ScrollbarControl updates Value from a touch whenever the touch's X lies within _length / 2 of Offset. _length is the bar's long extent along Y, so that horizontal window is far wider than the thumb. A tap anywhere in a broad vertical strip around the bar moves the thumb, including taps on a neighbouring menu entry or button. The cause is simple: the wrong dimension is used for a horizontal test. I'll compare against _thumbSize.X / 2 instead and keep the rest of the loop unchanged. That includes the Y-to-Value mapping through ResolutionManager.VirtualSize.Y.

I'll also fix the summary comment, which currently repeats the wrong "half the length" rule. The boundary stays inclusive (<=). A test should check two cases. A touch just inside half the thumb width changes Value. A touch farther out, but still within the old half-length window, leaves Value alone. Any screen tests that tap near a scrollbar probably need a look, since some may have relied on the wider catch zone.